In the animation frame lookup, the local variable holding the result of getFrameByIdx is named as though it were a frame index. It actually holds a frame value, or -2 or -1 as sentinels. The misleading name makes the looping and death-hold logic hard to follow and invites mixing it up with currentFrameIdx. It should be renamed to say what it holds, with no change in behaviour.

When the uid has a playing animation, the method increments PlayingAnimations[uid].currentFrameIdx. It then calls getFrameByIdx and stores the result in a local called currFrameIdx. That value is compared against -2, which means past the end. Non-death animations reset the index to 0 and re-fetch, while types containing "death" fetch the frame at getFrameCount()-1. Whatever results is returned. The local never holds an index. It holds what getFrameByIdx returns, yet its name sits right beside the real index field currentFrameIdx, so the code reads as if an index were being returned.

I'm renaming the local to currFrame in every place it is assigned, compared and returned. The logic stays exactly the same, including the -2 check, the mixed use of PlayingAnimations and playingAnimations, and the -1 return when the uid has no animation. Changing the field name instead would reach into other code, so I'm touching only the local. Existing tests should still pass unchanged. A test worth keeping checks that a looping animation wraps to frame 0 and that a death animation holds its last frame.